After a member signs in, the site sends them to whatever address the ReturnUrl request value contains, including pages on other websites. That lets a crafted sign-in link carry a member off the shop straight after login. Only destinations within this site should be honoured; anything else should lead to the shop's default page, as already happens when no ReturnUrl is given. This matters on every sign-in path in this code-behind, and normal in-site returns, such as going back to the cart, should keep working.

There are three places in this code-behind where a member ID greater than zero leads to storing the member in Session["CurrentUser"] and then redirecting. Each one only checks that Context.Request["ReturnUrl"] is not null before passing it straight to Response.Redirect. Otherwise it falls back to "/" plus the ShopFolder app setting plus "Default.aspx". So any absolute address given as ReturnUrl is followed.

I'll add one private static check and add it to the existing null test in all three branches, so a rejected value uses the same fallback. I don't want to build an allow-list of pages. Accepting only relative URLs keeps every current in-site return working. Uri.TryCreate with UriKind.Relative rejects absolute forms like a scheme plus host, but a scheme-relative value starting with "//" still parses as relative, and browsers treat it as another host. For that reason I reject "//" explicitly before parsing. Browsers also tend to treat backslashes as slashes, so I also reject a leading "\" and "/\". I trim the value first so leading whitespace cannot slip past those prefix checks.

The three call sites differ only in indentation, so the change is the same condition in each. I don't need to touch anything else in this file. Tests should check that values like "Cart.aspx" and "/shop/Cart.aspx" are redirected to. A full http address, "//host/path", "\host", "/\host" and the same values with leading spaces should each land on the ShopFolder default page. A missing ReturnUrl should keep going to that default page on all three sign-in paths.